The coroutines in GameController and the Arena subclass carry noise: explicit float casts on startDelay when passing it to WaitForSeconds, and trailing yield break statements at the end of iterator methods. Tidy this up so the code reads cleanly, with game timing and scene flow staying exactly the same.

Right now the start coroutine in GameController and IGameStarter in Arena call WaitForSeconds with (float)this.startDelay. That cast adds nothing: if startDelay is a float it is a no-op, and if it is an integer C# widens it to float implicitly. Several coroutines also end with a bare yield break right before the closing brace. These are the start sequence, the one that bumps ArenaShowedADS and loads levelName, and the one that reloads the active scene after 3 s plus 1.2 seconds. Reaching the end of an iterator already ends it, so those statements are dead weight. I am dropping the casts and the trailing breaks and leaving every other statement alone.

The one thing to check is that each method stays an iterator. Every one still has at least one yield return, whether a WaitForSeconds, a WaitForFixedUpdate or a yield return null. So each keeps compiling as an IEnumerator, and StartCoroutine callers see no difference. Other coroutines elsewhere in the project probably share the same pattern and are worth a look. No behaviour should change. A check would confirm three things: the game still switches to InGame after startDelay seconds, the arena kills group still fades in, and both scene loads still fire.